The policy-admin check on the user options canvas still asks for the older library privilege and right. It should instead ask for the current client privileges for rights administration and policy configuration. That way access to policy administration follows the privilege model that administrators actually grant today.

EnsureIsPolicyAdmin currently grants access only when User.AccessPermissions passes for ACCLib.lib_privilege.PRIVNUM_USERRIGHTS and also for ACCLib.lib_right.RIGHT_POLICYADMIN. Both come from the older ACCLib enums. The intent is that a policy admin must hold rights administration and policy configuration. The ClientPrivilege values that express this are SYS_RIGHTS_ADMIN and ConfigurePolicies, so I'm switching the two arguments to those. I keep the conjunction and the existing denial path. I could map only one of the two, but mixing old and new enums in the same check would be confusing, so I move both.

I still need to confirm that User.AccessPermissions has an overload taking ClientPrivilege. I should also look for other callers that still check RIGHT_POLICYADMIN, because they would now be out of step with this one. Tests should pin down three cases: a user holding both privileges passes, and a user holding only SYS_RIGHTS_ADMIN or only ConfigurePolicies is refused.